Some local names in IconExtractor are vague or cryptic. ImageToDataUrl takes parameters called fav and iFormat and builds its result in a local called str, and SaveBitmapAsPng keeps its output path in a local called text. Readers have to work out what each one holds. The names should say what the values are, and no behaviour should change.

ImageToDataUrl saves the given image into a MemoryStream in the given format and Base64-encodes the bytes. It returns a CSS-style url(data:image/...;base64,...) string whose subtype is the lowercased format name. The parameter fav suggests the method is only for favicons, but it accepts any System.Drawing.Image. I'll rename it to image, rename iFormat to format, and rename str to base64. SaveBitmapAsPng builds a random .png path under AppContext.AppFavIconPath and saves a 24x24 scaled copy of the bitmap there. It then returns a file:// URL with backslashes turned into forward slashes. Its local text really holds that path, so pngPath fits. This is a rename only. The format string, the scaling and the URL building stay exactly as they are.

The locals cannot leak outside their methods, so only the parameter names matter to other code. A call that passes arguments by name, as fav: or iFormat:, would stop compiling. I still need to search the project for such calls. Callers that pass arguments by position are unaffected. I considered also wrapping the MemoryStream in a using, but that changes behaviour and belongs in a separate change. A test should pin down the output of ImageToDataUrl for a small image, both the prefix and the Base64 body, and check that SaveBitmapAsPng still returns a file:// URL to a .png file.